Inside the serialize and deserialize routines, the statements in the using blocks are not indented to their nesting level. They sit at the same depth as the enclosing try and using lines, so the block structure is hard to read and easy to misjudge when editing. The statements should be indented to match their nesting, with no change in behaviour.

In the serialize routine, the block that writes the file has a comment about storing axis colours as HTML strings. That block also calls ColorTranslator.ToHtml for strXColor and strYColor, then calls serilizer.Serialize and stream.Close. All of these statements sit at the same depth as the closing brace of their block. In the deserialize routine, the cast of serilizer.Deserialize(stream) to DataObject and the stream.Close call sit at the same depth as the braces of the using over the file stream. Nothing is wrong at runtime. The misleading alignment just makes it look as if these statements live outside the block.

I will only re-indent these statements one level deeper so they line up inside their braces. I will not reflow the code or rename anything, not even the misspelled serilizer, so that the change stays whitespace-only and easy to review. The comment moves with the code it describes. Since the behaviour is identical, no new test is needed. Existing round-trip serialization of the gallery data, including the axis colours, should still pass unchanged.